The Postgres connection error handler checks SqlState against raw literals such as "3D000" and "28000". Nobody can tell from a bare code what condition it stands for, which makes the branches hard to read and easy to mistype. It should use the driver's named error codes, with no change in behaviour.

When a PostgresException comes back, the handler branches on pge.SqlState to choose a localized header and message. The database-does-not-exist case and the authorization-specification case are matched by comparing against the literals "3D000" and "28000". Those work, but a reader has to look up SQLSTATE tables to know what each branch covers, and a typo would fail silently. Npgsql ships PostgresErrorCodes, whose InvalidCatalogName and InvalidAuthorizationSpecification constants hold exactly those strings. Using them makes the intent plain and keeps the values tied to the driver's definitions.

I'm swapping the two literal comparisons for the named constants and leaving the branch bodies alone, including which language keys are used and the setting of exDetails in the invalid-database branch. The earlier password branch's condition should also get a look, in case it uses a literal that ought to change the same way. PostgresErrorCodes needs to be reachable, probably through the existing Npgsql using, since PostgresException already resolves. A test should feed exceptions with each SqlState and assert the same header and message keys come out as before.